The backend's test tools (the TCP test server, the TCP test clients and the request flood) exist only when a test creates them by hand. They are not part of the built scenes, so a developer cannot switch them on from the inspector the way they could in the editor. The tools should be present in the scene at boot, switched off until someone enables them, with their remote IP set to the backend's server_ip. The host should offer a way to flip those switches.

Today B4 builds its own objects, "TestTCP", "TestClients" and "TestManyREQ", each with AddComponent. That checks the components, but not how the scene actually supplies them. I am moving the tools into the scene setup under one object, "bend_Tests". The TCP server lives on an inactive child "TestTCP", and the clients and flood sit on the parent and wait for addNewList. Both get remoteIP from RemoteSettings "server_ip". With this, "switched on in the inspector" means the same thing in tests as for a developer: activate the child, or set a field. For the host I am adding a "set" input line. It finds a root object in the loaded scenes, walks the child path, and either sets active or writes a component field by reflection using invariant culture. Unknown objects or fields are printed as errors rather than thrown.

The test therefore calls Boot() and finds the tools through FindObjectOfType<bend_TestManyREQ>. It then asserts that remoteIP is "127.0.0.1", which is probably what server_ip resolves to in the test settings. Next it activates transform.Find("TestTCP") and only after that expects a listener on port 8070. That activation step matters, because the child starts inactive and nothing should be listening before it. The clients and the flood come from the same tools object via GetComponent. After that, the existing log assertions still pin down the greeting and the answers to the requests.